In the contract item row setup, the local that holds how many slots the server says are already filled is named `num`. That name is easy to confuse with `_sysVO.number`, the total slot count, and the loop and the "can equip" check compare both against the same index. I want the variable renamed to something that plainly means "filled slots", with the comments updated to match. Behaviour must stay exactly as it is.

The setup method reads `info.n`, or 0 when there is no server info, into `num`. That value does three jobs. It multiplies `sysVO.att[1]` for the bonus label. It decides which slots get the goods icon, through `num > i`. It marks the single open slot, through `i == num`. Each of these sits inside or beside a loop bounded by `_sysVO.number`, so a reader can easily mistake `num` for the slot total, or the reverse. That mix-up is where an off-by-one or a wrong comparison would probably slip in. The comments already explain the meaning ("Slots below num are filled…"), but the name itself says nothing.

I'm renaming it to `filledCount` and changing every use inside this method: the attribute text, the filled branch condition and `isCanEquip`. The comments that mention it get rewrapped so they read correctly with the new name. I'm not touching the logic, and I'm not pulling this into a field or helper. The value is local to this one method, and a rename alone removes the ambiguity.

The local is scoped to this method, so nothing else has to change. The only thing to check is that every reference is caught, including the one inside the loop; the compiler will flag any I miss. A test should confirm that output stays the same. With `info` null, the bonus reads "+0" and slot 0 is the only equippable one. With n=3 and att[1]=20, the label shows "+60", slots 0–2 show goods, slot 3 is open and the later slots are locked.